The reaper main panel checks the host reaper's work state against a value that does not match the states the rest of the game uses. The reaper camera follows the reaper in manual mode via `Working_Manually`, so this panel should use the same state. It should pick its tip text, state text and Auto button label from that value. Then the panel builds and agrees with the reaper's actual mode.

The panel branches on `zUserData.REAPER_WORK_STATE.Resting` in three places. The tips builder uses it to choose string 17, formatted with the farm name. The state-text refresh uses it to choose string 11 with the farm name. The Auto button label uses it to choose between strings 95 and 96. Elsewhere the host reaper's `UpdateHostAutoOrManually` reads `host_reaper_cur_state` and treats `Working_Manually` as the mode where the camera follows the reaper. So the manual-mode branch in this panel should test that same value. `Resting` is probably not a member the enum defines, and the other call sites are being aligned to the enum's real names in the same way.

I'll keep the branch structure and strings as they are and change only the value compared in each of the three checks. Adding a mapping helper or remapping strings would go beyond fixing the mismatch. All three checks have to change together, or the tip and button could disagree. A test should set `host_reaper_cur_state` to `Working_Manually` and expect string 17 for the tip, string 11 for the state text and string 95 on the button. For any other state it should expect the else branches and string 96.